The music library can only be inspected as a whole. To refresh one track after fixing its tags or replacing its file, the user has to wait for a pass over every track. Please support inspecting a single track by its id, with the same options the full pass has for forcing a re-read of the metadata and of the stream content. The single-track run should follow the same rules as the full pass and save its result at once. That makes quick fixes and per-item actions practical in large libraries.

Today the whole per-track inspection sits inline inside the loop over _context.Tracks. For each track, inside a try block, it logs the start and sets LastUpdate from the file's last write time. When ShouldScanMetadata is true or metadata inspection is forced, it reads the tags with TagLib. It looks up Genius lyrics only when the metadata scan is actually due and GeniusLyricsId is still null, then stamps LastMetadataScan. When ShouldScanStream is true or content inspection is forced, it runs _mediaConversionService.Analyze into a per-track JSON file in the cache folder and stamps LastStreamScan. Finally it logs how long the work took. After the loop, _context.Save() runs.

None of that can be reached for one track. The only way in is the full loop, so any caller that wants to refresh a single item has to run the whole library. The new entry point needs to be public, take a track id plus the two force flags, and behave exactly like one iteration of the loop. It is declared as an override, so the base library class probably declares a per-item Inspect that the other libraries also implement. Its exact signature and default values still need a check against that declaration.

I don't want to copy the body a second time. Two copies of the tag mapping, the lyrics rule and the stream analysis would drift apart quickly. So I move the body, unchanged, into a private InspectTrack that takes the track and both flags and does not save. The loop keeps its own try/catch and curBatchSize bookkeeping and just awaits the helper. The new public Inspect finds the track with _context.Tracks.FindById, awaits the helper, and then saves with the same log lines the batch uses. I keep saving out of the helper on purpose. The batch wants to decide when to save, and saving per track inside the loop would change how it behaves today.

Some details need care. The Genius lookup still depends on ShouldScanMetadata, not on the force flag, so forcing a metadata re-read of one track does not repeat the lyrics search. The comment on that rule stays where it is. LastUpdate is still set before the scan checks, which matches the current order. The fallback values are kept as they are: "N/A" for album and album artist, and performer falling back to album artist. The single-track path has no try/catch of its own, so a TagLib or analysis failure goes to the caller instead of being logged and skipped. For one explicitly requested item, surfacing the error seems right. How the method behaves when the id matches no track still needs a look, including what callers do before they call it.

Elsewhere, the library controllers are gaining standard routes such as Search and Authors. The music side probably needs a route or job that calls this new per-item Inspect. I still have to check whether the music controller already exposes such an action, or whether it has to be wired up, possibly as a Hangfire job like the other long-running work.

A test should pin down several things. Inspecting one track with forced metadata re-reads its tags and updates LastMetadataScan. The Genius lookup is skipped when the scan was not due. Forced content inspection sets StreamDescriptor and LastStreamScan. Other tracks stay untouched, and the context is saved. A second test should run the full pass and confirm it gives the same field values as before the refactor.